Story mission scenes are built with the wrong number of enemies. Each story level gets a single Flower-class enemy, or a Flower plus a Tench for missions numbered 10 and up, no matter what the mission's tutorial steps expect. The story tutorials steer a fixed set of enemies per mission, so missions whose steps name more enemies than were built break or behave oddly. Each story mission should be built with the number of tier-1 enemies its tutorial uses, alternating ship and submarine. Mission 4's objective should count only the first enemy, because its second enemy cannot be sunk.

Today the story loop in MissionScenes picks enemies with one rule: ids of 10 or more get a FlowerClass and a TenchClass, and all others get only a FlowerClass. I believe GamePlayManager.HandleTutorialsRelatedToStoryMissions indexes into enemyVessels for each story mission by position, so any mission whose tutorial touches enemyVessels[1] or beyond while only one was built would fail. The id threshold has nothing to do with what each tutorial needs. Mission 1 seems to want four enemies and mission 14 five, for example.

A flat rule can't express those counts, so I'll keep a small per-id table of enemy counts, indexed by storyMissionId, and fill the array by alternating FlowerClass at even positions and TenchClass at odd ones. That fits the "ship, then submarine" pattern the tutorials probably follow. An id beyond the table falls back to two enemies, which matches the old upper case rather than throwing. Entry 0 is zero, which is harmless as long as no story mission uses id 0. That is worth checking against Data.StoryMissions(). The counts need to be checked against the tutorial handler itself. I should leave a comment pointing at it so the two stay in sync.

Mission 4 is a special case. Its second enemy is a prop the tutorial creates and it cannot be sunk, so a kill-all objective would never complete. After building that level I'll set checkPoints[1].nValue to 1. This assumes checkpoint index 1 is the kill-count objective that Level produces and that its array is long enough. I need to confirm both in Level. A test should confirm, for each story id, the enemy count and the alternating classes, plus mission 4's objective value of 1.